The message bus is not thread-safe. Messages can be sent from several threads while handlers run on the dispatcher thread. Meanwhile, callers read or clear the history. This can corrupt the history or throw while it is being enumerated, and a handler unsubscribing mid-dispatch can cause a null call. The dispatcher thread also keeps the process alive at exit. Make the bus safe to use concurrently and let the application shut down cleanly.

The bus keeps a `history` collection that the send path appends to when `storeHistory` is set. `ClearHistory` clears it, and the `History` property hands out the live collection itself. Nothing synchronizes these, so concurrent sends can corrupt it. Any caller enumerating `History` while another thread sends gets an invalid-enumeration exception. I will lock on `history` for add, clear and read. The getter will return a `ToArray()` snapshot so callers can enumerate outside the lock. Returning the list under a lock would not help, because the enumeration happens after the lock is released. A dedicated lock object would work too, but `history` is private and locking on it is simplest.

In `Dispatcher`, `messageHandlers` is null-checked and then invoked. If the last handler unsubscribes between the check and the call, the call dereferences null. Copying the delegate into a local first avoids this, since delegates are immutable. The dispatcher thread is a foreground thread, which probably keeps the process from exiting, so I will mark it `IsBackground`. Tests should cover concurrent sends (history count matches sends), enumerating `History` while sending, and unsubscribing during dispatch.